Some test comments in the ElreVik test suite start with labels such as "Job 13" or "Jobs 10 and 12". Those numbers point at a job list that a reader of the tests does not have, so they tell nothing and may mislead. The comments should keep only their plain description of what each test checks.

In this test class, the comment above InstallUpdateReplacesTheInstallAndConfirmsTheNewStart opens with "Jobs 10 and 12:". The one above RefusalsRollBackAndRestartTheOldLauncher opens with "Job 13:". StartTests has the same pattern with "Jobs 1, 2, 4 and 11:". The text after each prefix already says what the test covers: the handover to a copy of the updater, and the refusal, rollback and restart of the old launcher. The job numbers add a cross-reference that someone reading only the code cannot follow, and it goes stale once that list changes.

I will drop only the prefix and keep the rest of each sentence. The first comment is then capitalised as "The page asks…". I am not rewording or merging the comments. The other test files probably still need a search for the same prefix so none are left behind. Only comments change, so the test bodies and their behaviour stay as they are, and no new test is needed.